The drill-down preview window opens a selection dialog in many of its report branches (the syukei, juni and suii families). Once that dialog closes, it is never released, whether the user cancels or picks an option. Each drill-down therefore leaves a hidden form and its window handles behind until garbage collection gets to it. During long sessions of repeated drilling these accumulate. Every drill-down should release its selection dialog as soon as it is finished with it, on both the cancel and the confirm path. The drill-down behaviour the user sees must stay exactly as it is.

In each drill-down branch of this window, the code shows `w_drillselect` with `ShowDialog()` and then checks `ib_rt`. If `ib_rt` is False the handler leaves with `Exit Sub`. Otherwise it builds a new `w_base_preview_drilldown`, fills its `a()` slots and then calls `ue_retrieve()`. The slots include the report's fixed arguments, the "コース" label and the dialog's `ls_selecttitle` and `ls_selectdw`. Nothing ever disposes the dialog. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and controls remain until finalization. Every drill-down leaks one such form, and the cancel path leaks one too.

The fix is to dispose `w_drillselect` explicitly on both exits. On the cancel path, disposal goes just before `Exit Sub`. On the confirm path, it goes after the last read of the dialog's fields (`ls_selectdw`) and before `ue_retrieve()`. That placement matters for two reasons. The values have to be copied into the new preview's `a()` array before the dialog is torn down. And the dialog's resources should be freed before a retrieve that may take a while, rather than held through it. I will check each branch to confirm that no later line in the same Case still touches `w_drillselect` after disposal.

A `Using` block is one alternative. It would also cover exceptions. However, every branch here has an early `Exit Sub` in the middle of a long Case body, and wrapping all the syukei, juni and suii branches would re-indent and restructure a lot of code for little gain. Several dialogs elsewhere in the project are being handled the same way, with an explicit `Dispose()` at the cancel exit and after the values are read. Keeping this file in that style makes the codebase consistent and the change easy to review. The trade-off is that an exception thrown between `ShowDialog` and `Dispose` would still leave the form for the finalizer. I accept that here.

There are several edge cases. Some branches fill different slot ranges: the title and dw go into `a(9)`/`a(11)`, `a(11)`/`a(13)`, `a(8)`/`a(9)` or `a(10)`/`a(11)` depending on the report. In every case the disposal has to come after whichever slot reads `ls_selectdw`, not at a fixed index. Some branches declare `w_base_preview` immediately after the `End If` with no blank line, which does not affect placement. Empty Case labels such as `d_syukei_tokui_syobun_syohin` open no dialog and need nothing. I also have to be careful not to dispose anything the new preview still needs. It receives plain strings, so it holds no reference back to the dialog. That is probably true, but I will double-check.

The same leak exists with other modal dialogs across the project: address lookups, filter dialogs, print-start prompts, remark dialogs and menu-launched forms. Those are being fixed alongside this file. I should search for any remaining `ShowDialog()` call on a locally created form that has no matching disposal. I should also check whether `w_drillselect` is created fresh with `New` in each branch. It probably is. If it were a shared instance reused across calls, disposing it would break the next drill-down.

For testing, I will open each drill-down report type and cancel the selection dialog several times. The window handle count should stay flat, and no exception should appear. I will then confirm a selection in each type. The new preview should open with the correct title and dataset, which shows that the values were read before disposal. A repeated confirm-and-close loop should also not grow the handle or GDI object count.